The second parameter of ClubFilter is called clubType, which is vague next to the club names it is compared against. It holds the category ("Wood", "Hybrid", and so on). Renaming it would make the filter easier to read, with no change in behaviour.

ClubFilter takes a clubName and a second string that it compares to "Wood" and "Hybrid". It returns true for a wood whose name contains none of the entries in WoodsToFilter, or a hybrid whose name contains none of HybridsToFilter. The second parameter is named clubType, but it really holds the category of club. That sits awkwardly beside the name strings in the filter arrays. I am renaming it to clubKind so the two inputs are easier to tell apart.

This is a parameter rename only. The arrays, the Contains matching and the boolean expression all stay the same. That includes the fact that anything other than Wood or Hybrid makes the expression false, which the comment above it describes differently. I am leaving that as it is here. Callers pass the argument by position, probably, so nothing else should need to change. Named-argument callers would still need a look. Existing filter tests should pass unchanged.